The ball game now shows a score and a "Tekrar" (replay) button once play stops. The stdin-driven harness that plays Unity's part has no way to press that button, so the replay path cannot be exercised from scripted input. A "tekrar" line should press it for that frame.

The harness reads one line of standard input per iteration and splits it into a command and numbers. "eksen" sets the Horizontal and Vertical axes, and "egim" sets Input.acceleration. Nothing in it reaches GUI input. BallController.OnGUI now calls GUILayout.Button("Tekrar") when Time.timeScale is 0 and runs TekrarButonu if it returns true. So our GUILayout stub needs a way to report a press. I plan to give it a static pressed flag and assign it on every line as komut == "tekrar". Assigning rather than only setting it true means a press lasts exactly one frame and never sticks.

The button is only consulted while timeScale is 0, so a "tekrar" sent mid-game should do nothing. The GUILayout stub probably still needs Label and Button backed by this flag, and the README should document the new command. Tests should pin that the replay happens on the frame after a game-ending event and not during play. They should also check that the following frame no longer sees the press.